In the EDITSTREAM wrapper, getUrtStruct keeps its return value in a local called get_jsinner_temp_local2. The name means nothing and makes a simple method hard to read. Give it a clear name that says what it holds, in line with the matching wrapper classes, and leave behavior unchanged.

getUrtStruct declares an EDITSTREAMHelper local named get_jsinner_temp_local2. The name is unclear and tells a reader nothing. If _status_field is nonzero, the method just hands back _helper_struct. Otherwise it sets the field to 1, copies dwCookie, dwError and pfnCallback into _helper_struct, stores that helper in the local, sets the field back to 0, and returns the local. Every path returns _helper_struct, so this local is the method's result, and "result" is the honest name.

I'm only renaming it. I'm not folding it into early returns, because the else branch has to reset _status_field after the copy, and keeping one local with one return keeps that order obvious. The same cleanup is happening in the sibling wrappers (DROPSTRUCT, CREATESTRUCT, CPINFO, COPYDATASTRUCT, DRAWTEXTPARAMS), and they settle on "result" too, so this file should match. Nothing outside the method can see the name. A test only needs to check that getUrtStruct still returns _helper_struct with the three fields copied and _status_field back at 0.